The web settings form still reads its stored settings by pasting the current fpCode directly into the SQL text. This happens both when loading the form and when checking for an existing row before saving. The rest of the save path already passes fpCode as a parameter. Both reads should do the same, so the form behaves the same as the other forms being moved off string-built queries.

Today `LoadInfo` and the save routine both call `Public.DBManagement.MainAction.PublicSelect` with "where fpCode = " plus `PublicVars.fpCode` concatenated in. The save routine then builds a `List<SqlParameter>` with `@fpCode` for its insert or update. That leaves one method mixing the two styles. `PublicSelect` takes only a query string, so I cannot pass parameters through it. I could add a parameterized overload to the shared `MainAction`, but that shared code still needs a look, and the other forms in this change use a small private `Select` helper. So I add the same private static `Select` here. It creates a `SqlConnection` on `PublicVars.publicConString`, adds the given parameters to a `SqlCommand`, and fills a `DataTable` through a `SqlDataAdapter`, which opens and closes the connection itself.

Each call creates its own `SqlParameter`. This matters because a parameter can belong to only one command's collection. The type of `@fpCode` is now inferred from the value of `fpCode`. I should confirm this still compares correctly against the column. A test should check that loading fills the fields when a row exists for the current fpCode and leaves them alone when none does. It should also check that saving still chooses between update and insert correctly based on the pk lookup.